The vertical profile window and the uniformity dialog are missing as fixed-size types with their field layouts recorded, so the code in src/Module1.14.cs cannot use them. This blocks opening a vertical profile, using its scale, selection and dragging, and reading its Gaussian fit.

This file declares opaque fixed-size structs, such as CColorStaticST and TransitTimeCorrectionData. Code in src/Module1.14.cs uses the vertical profile document, its view and the uniformity dialog, but none of the three is declared here yet. Other work depends on them: the runtime classes, constructors and message maps, which probably define the document and view with sizes 5672 and 360, and the tests, which read the view's fields by offset. I am following the existing pattern of empty sequential structs with an explicit Size, not typed fields. That keeps all access as raw offset reads, the way the rest of the code does it.

The offsets belong in the summaries. For the document: +84 the image document, +96 and +104 the first and last position, +124 the dirty flag, the Gaussian fit from +5488, and the lock at +5644. For the view: +124 and +126 the 1-2-5 scale mantissa and exponent, +136 the offset, +144 and +146 the selection, and the drag state at +148 to +156. The sizes must match the sizes given when the runtime classes are defined, or allocation through the document template breaks. CUniformityDlg is 116 bytes and has no fields described yet. Tests should check that a view opens with its range set and that the selection starts at -1.